When a user picks a price above the machine's price cap on a pay-per-use dryer, the amount is cut down to the cap. The cap is not one of the listed amounts, so the price picker ends up with nothing selected. Continue then stops working on the details page. After such a pick, Continue should keep leading to the payment screen, including after going back.

On the details page, the price picker handler first calls setEquipmentPrice with the picked amount. It then re-aligns the picker by setting SelectedIndex to amountList.IndexOf of the price the equipment now reports. If the equipment clamps the amount to a cap that is not in amountList, IndexOf returns -1. The picker is left without a selection, so the next Continue tap probably fails when it indexes amountList with pickerPrice.SelectedIndex. I plan to fall back to index 0 when the lookup misses, in both pages that use this handler. That keeps a valid selection and I don't have to add the cap to the list. The equipment's price stays at the clamped value, and the picker just shows the first entry.

The test sets up a PayMoney dryer with PriceList "50,150", price 50 and all-day opening hours, with credit set through the backend. It picks index 1 (150), taps Continue, and expects PaymentSelector. Then it goes back and taps Continue again, which pins down that the second pass still reaches the payment screen.